The SimpleReport web service proxy can't be used for the Paged report operation from async code. There is no completed-event type that exposes what Paged returns: the result, the CSV report, the result text and the code. There are also no event handler delegates for any of the async report operations, which are Standard, ByReference, ByDate, Manual and Paged. Callers need these so they can subscribe to completion events and read typed results the same way the other SOAP proxies in the project work.

The ukSimpleReport namespace ends after a series of AsyncCompletedEventArgs subclasses. The last one closes near the end of the file, and the names StandardCompletedEventArgs, ByReferenceCompletedEventArgs, ByDateCompletedEventArgs and ManualCompletedEventArgs imply that one exists per operation. Nothing follows for Paged, and the namespace declares no delegate types at all. Async-completed events on the client class, if any are declared, need a delegate type, so I probably have to confirm whether the proxy class already refers to these handler names.

I'll follow the pattern the existing event args use rather than invent a new shape. PagedCompletedEventArgs gets an internal constructor that takes the object[] results, the exception, the cancelled flag and the user state, and passes the last three to the base class. Each property calls RaiseExceptionIfNecessary before casting. The results order is Result at index 0, then ReportCSV, ResultText and Code at indexes 1 to 3. That order must match what the Paged invoke returns, so I need to check it against the Paged method's out parameters. A mismatch would give wrong casts or swapped strings without any error. I'll also add the five handler delegates, one per operation, each typed to its own event args. The attributes stay the same as on the other generated types.

A test should start a Paged call, or build the args with a known array, and check that each property reads the right index. It should also check that a faulted or cancelled completion throws when any property is read.